When the block placement code checks whether the aimed-at add position holds a permeable block that is neither liquid nor air, it repeats the same long map lookup and block type fetch several times. This makes it hard to read and maintain. It should be tidied without changing behaviour.

Right now, when the block at blockAdd's position is permeable, the inner check calls gm.blockManager.GetBlockType on world.map at the truncated blockAdd coordinates up to twice. It calls once to compare the category against EBlockCategory.Liquid and, because && short-circuits, again for EBlockCategory.Air only when the category is not liquid. The outer isPermeable check does the same lookup once more. If the category is neither liquid nor air, the code clears that block to 0 through world.GetActualChunk(xPos, yPos, zPos).SetBlock. Otherwise it goes into the else branch.

I will read the category once into a local EBlockCategory and compare that local against both values. The outer isPermeable call and its lookup stay as they are. I could also cache the whole block type or the integer coordinates, but I am keeping this step small. The result must not change: for each category the SetBlock-versus-else choice stays the same, and a test should check liquid, air, and some other permeable category. Nothing else needs to change.